The print code misnames things. The QR code image path property on the print-to-image class is spelled "QCCodeSrc", and the generator methods are called "GenerialQRCode" and "GenerialCode". These misspellings confuse anyone reading or calling the code. Give them accurate, consistent names (QR code, barcode, generate) without changing how printing behaves.

The print-to-image class exposes the QR image path as QCCodeSrc. Its picture-insertion block opens that path with a FileStream, adds the picture, then deletes the file. The sampling code fills this property from GenerialQRCode and gets the barcode path from GenerialCode. "QC" and "Generial" are misspellings, and "GenerialCode" does not say that it makes a barcode. I want QRCodeSrc, GenerateQRCode and GenerateBarCode, so the names match what the values hold and sit well beside BarCodeSrc.

This is a pure rename. The FileStream open, the QRCodeSize parsing, the single-use delete and the hasPicture guard keep their current logic. GenerateQRCode is public, so I still need to search the whole project for other callers of GenerialQRCode and for any other use of QCCodeSrc, including reflection or template bindings that match by string name. Those would compile fine and break only when run. The local variable in the sampling method gets the new name too, along with the comment that mentions GenerialQRCode. A useful test builds the project and prints one sample with a QR code, to confirm the image is still inserted and the temporary file is deleted afterwards.